Many UI tests open the same way: clean the test state, write a settings file holding a few tanks, and start the main form. They also repeat the same code that reads the item texts out of a ListView. The duplication clutters the tests and invites drift. The tests should share one helper for each instead.

Today the test Program module offers Clean, WriteSettings and StartMain as separate calls. Nearly every test in MenuTests, DialogTests, ExcelTests and MainFormTests calls all three in a row with a list of tank names. MenuTests also keeps a private Names helper for reading a ListView's item texts. Elsewhere the same Items.Cast(Of ListViewItem).Select(...) expression is written inline for assertions. I want a single ParamArray helper that performs those three steps and returns the frmMainForm. Next to it goes a shared Names that returns the texts as an array in list order.

I keep Clean, WriteSettings and StartMain public. At least one MainFormTests test starts the form a second time on settings that already exist, so it still needs the separate pieces. The private Names in MenuTests goes, and its callers switch to Program.Names. The inline Select assertions compare sequences, so an array compares the same way. Assertions and setup outcomes should stay exactly as they are. The existing tests passing unchanged is the check.